The static reference on CategoriasMasterDetailPageMaster that pages use to reach the side menu is called mainPage. That name is misleading, because the object it holds is the lateral menu, not the application's main page. Readers mix it up with Application.Current.MainPage, which some of these same pages also use. The reference should carry a name that says it is the side menu, and every caller should use that name. Behaviour stays exactly as it is: the same null guards, the same menu actions, the same fallbacks.

In this page, and in several others, the code reaches the side menu through the static CategoriasMasterDetailPageMaster.mainPage. The callers open a department with AbreDepartamento after Modelo_PorDepartamento_Padaria fills AppData.produtoGridControl. They send a logged-out user to GerenciaUsuarioToSendPage, refresh with GetDepartamentoOuGrupo after a new order, and recolour the menu title bar with SetColorBarraTituloMenu. Nearby in this file, ((NavigationPage)Application.Current.MainPage) appears, and "mainPage" reads as if it were that object. The name is the only problem. Every call site already treats the reference as the menu.

I am renaming the field to menuLateral, which matches what it holds. I am not adding a wrapper property or a second alias. A leftover mainPage would keep the confusion alive, and a clean rename lets the compiler find every use. The declaration and the place where it is assigned probably sit in the master page's own file, and that file needs the same rename. Beyond this file, the other pages need it too: the Açougue, Bazar and HigieneBeleza department searches, the cart, favorites and Filiais taps, and the store-status and branch checks (ShowPageFilialStatusInativo, ManagerExistenciaFiliais, SetLabelsInfoLoja). A project-wide search should show no remaining uses.

Every null check stays exactly as it is. One call, the GerenciaUsuarioToSendPage call when UserID is empty, is not guarded here. It gets the same treatment and no new guard, because adding one would change behaviour. Since nothing changes at runtime, the build passing is the main check. A quick test should still confirm that opening a department from the bakery shortcut navigates as before. It should also confirm that a logged-out user is still routed to the account flow.